Several handlers in the CreatePanel code call ToString() on TextBox.Text, which is already a string. A related spot in the DrawRack code casts a value that already has the target type. These are noise warnings that clutter the code. Clean them up without changing behaviour.

In the CreatePanel handlers, the patch name and the termination panel name are read with PatchName_TextBox.Text.ToString() and NameOfPanel_TextBox.Text.ToString(). Text is already a string, so the call does nothing except add clutter and trigger analyzer hints. Dropping it gives the same value in every case the rest of these branches rely on. The empty-field check and the int.TryParse guards on StartNumber_Term_TextBox and Units_Term.tbValue stay as they are. One difference: if Text were ever null, the old form would throw and the new one would pass null along. A WPF or WinForms TextBox normally returns an empty string, but that is worth a quick check.

The same pattern appears twice for NameOfTerminationPanel, so I fix both places. In the companion DrawRack file, per.ObjectId is probably already an ObjectId, so the explicit cast goes too. No new tests are needed beyond confirming that the panel names still come through unchanged when panels are created.